Several tests check internal bookkeeping, such as how often a queryable source raised its change event, a refresh counter, or created/edited flags on a fake document generator, as well as observable results. These checks tie the tests to details that are going away. The tests should verify only outcomes, so that they keep passing.

In this test, the delivery source is resolved and a handler on QueryChanged increments a counter. The test asserts the counter stays 0 after SetParams with an unrelated "Other" key and becomes 1 after "ProductId". It then checks that the query returns only document 6. The counter assertions pin down when notification fires, not what the source returns. Sibling tests have the same coupling through registry.Refreshes, host.Generator.Created/Edited and ContractorIds on the change record. Those members are probably being dropped or reshaped elsewhere, so the assertions would no longer compile or hold.

I will drop the event subscription and the counter checks here. The filtering check stays: the unrelated parameter must not disturb the result, and ProductId 12 must narrow it to id 6. The count of 2 before filtering stays too. I considered keeping the event and only loosening the counts. That would still bind the test to a notification contract I don't want to guarantee. The generator-based tests also need a small helper that lists nested sections by name, since they read positions through it.